The promo and coupon requests in CouponManager always go to the fixed addresses in GameConfig, so testing coupon redemption against a local or staging server means editing config and rebuilding. Let an environment variable, GAME_SERVER_URL (for example "http://127.0.0.1:8080"), point both requests at another server while keeping their paths. When it is unset, behaviour should stay exactly as it is today.

Today GetPromoCodes builds its SteamRequest straight from GameConfig.PROMO_URL, and the coupon redemption path creates its POST WebRequest from GameConfig.COUPON_URL. Both are absolute addresses with the host baked in, so there is nothing to redirect at runtime. What I want is to swap only the scheme-and-host part and keep each endpoint's path and query. That way the promo and coupon endpoints still map to the same routes on whatever server GAME_SERVER_URL names. I'll add one small static helper that reads the variable and wraps both call sites. If the variable is null or empty it returns the config URL unchanged. Otherwise it trims a trailing slash from the server value and appends new Uri(url).PathAndQuery.

I'm keeping the override as one environment variable rather than adding new GameConfig fields per endpoint. That keeps both endpoints consistent and needs no build change. There are a few edge cases. A server value with a trailing slash must not produce a double slash. Any path the server value itself carries gets the endpoint path appended after it. The config URLs must stay absolute or the Uri constructor throws. The certificate callback and POST body stay as they are. A test should pin three things: an unset variable passes the URL through untouched, a set variable with or without a trailing slash yields server plus the original path and query, and both requests use the result.